SceneMgr and many other classes send notifications through FacadeManager.Instance.SendNotification using bare integer ids such as 70001, 70002, 30006, 60003, 168 and 782. A reader cannot tell what any call does without searching for who handles that number, and a wrong number compiles silently. Every send site should name the notification it means, so that the scene-loading and scene-entry code reads clearly and can be traced to its handlers. What is sent, and when, must not change.

In SceneMgr there are several such calls. When a scene loads, it sends 70002 with a null body before UIMgr.ShowMediator and 70001 with currentScene after it. On entering the main city scene it sends 30006, and later 168 with a body of 0. For any scene type other than MainCityScene it sends 60003. On entering the family scene it sends 782. The handlers that listen for these live elsewhere, so the magic numbers are the only link between sender and receiver. I plan to switch each literal to its named member on NotificationType: CHECK_GUIDE_TRIGGER_CREATE_STORY, CHECK_GUIDE_TRIGGER_COMMAND, STOP_ALL_IDIP_TIMECOUNT, DELETE_MAINCITY_PUSH_CHAT, OPEN_MAINCITY_WINDOW and COPEN_FAMILY_MAIN_WINDOW.

The important check is that each name resolves to exactly the integer it replaces. If one doesn't, a handler will quietly stop firing, and the compiler won't catch it. I need to confirm the definitions in NotificationType, and also confirm that SendNotification accepts them without a cast. The name COPEN_FAMILY_MAIN_WINDOW looks like a misspelling, but I'll use the member exactly as it is defined rather than rename it here. The order of calls, their bodies and the branches that guard them all stay exactly as they are.

The same literal-to-name swap has to happen wherever else these sends appear. That includes UIMgr, drop items, commands, the battle states and the update manager. Otherwise 70001 ends up named in one place and still a bare number in another. A good test is to load a scene and check that the guide triggers still fire around ShowMediator with the scene name. Entering the main city or family scene should still open their windows, and leaving the main city should still clear the push chat.